The XML doc summaries on our code enforcement test classes and methods begin with tracking labels such as "Part 3:" and "J12:" through "J17:". These labels point at an outside numbering scheme that a reader of the tests cannot look up, so they add noise without adding meaning. Some summaries also mention other parts by number, such as "moved on by part 6". Each summary should stand on its own and describe only the behaviour the test pins down. The wording of each description should otherwise stay as it is, and no test should change.

In this test file, the class summary for WorkItemTypeTests opens with "Part 3:". Each fact summary opens with a J-number: J12 on DistinctTypesListEffectiveTypes, J13 on ValidateResolvesKeyFromCode, J14 on DeleteConstraintsNameWhatUsesTheType, J15 on DuplicateConditionTypeIsRejected, J17 on ReviewTypeFilterGroupLink and J16 on HearingTypeWithAttendees. They are not even in order, with J17 before J16. That suggests the numbers come from a list kept somewhere else, and the tests themselves give a reader no way to look it up. After each label there is already a complete sentence saying what the test checks. That sentence is the useful part.

I will drop the prefix and capitalise the first word of what remains. For example, "J15: a second condition type…" becomes "A second condition type…", and the class summary becomes "Inspection, review, condition and hearing types with their links." I considered replacing the labels with something more descriptive, or moving them into a trait attribute so tests could still be filtered by them. But nothing in these tests reads the labels, so keeping them in any form would only keep the outside reference alive. Pure removal is the smallest edit and leaves each description intact.

The same cleanup applies to the sibling test files, and it needs care in a few spots. In the assignment group tests, "Part 4: assignment groups (J25)" has the label both before and inside the text, so both go and it becomes "Assignment groups." The hearing tests have a multi-line summary where only the first line carries "J28:". In BulkRecordResult the phrase "(the case is then moved on by part 6)" has to lose "by part 6" but keep "the case is then moved on". In the case type tests there is an oddly indented "J6:" summary near DeleteCascades, and it should get the same treatment. I will search for remaining "Part n" and "Jnn" patterns in the other test files I am touching so none slip through.

The edit is limited to comments. No attribute, method name, assertion or expected string changes. The literal "Unable to delete Inspection Type…" in the delete-constraint test stays exactly as it is. The only thing to check afterwards is that the project still builds and the suite still passes unchanged. No new test is needed, because behaviour does not move.